Closing the panel-data dialog with the window's X does not give back the values it opened with. Closing the reinforcement dialog with X or Annulla leaves a product picked there in effect, even though MainForm still shows the old one. The next check then runs on data the user never confirmed. Any way of leaving a dialog other than OK should restore what was there before.

Today DatiPannello saves its opening values in `precedenti` when it becomes visible. Only the AnnullaBT click handler writes them back, so closing with X leaves whatever was typed, such as "abc", in the boxes. TipologiaRinforzo has no undo at all. Picking a product in ProdCB updates the reinforcement state, but only OkBT copies it into MainForm.ProdTB, so cancelling leaves tf computed from a product MainForm doesn't show.

The clean fix is to handle FormClosing in both forms and restore unless DialogResult is OK. That covers Annulla and X at once, rather than wiring a second path. For TipologiaRinforzo, restoring means calling ScegliProdotto with MainForm.ProdTB.Text.

One catch is that Mono keeps the DialogResult from the previous showing. After one OK, a later close would pass for OK. Each form therefore has to reset DialogResult to None when it becomes visible. The test helper in Finestre that resets it before clicking OK then becomes redundant and can go.

The tests should select another product and then both close and cancel the reinforcement dialog, expecting Vtf_Global to stay 343.9. Typing "abc" into lTB and closing DatiPannello should give a check with no messages and the same value.